When a module has no StartViewName set, the module service opens the first registered view whose name ends with "StartView". If a module registers several such views, which one opens depends on registration order, so the wrong view can open. A view named after the module, or one simply named "StartView", should open first. The documented default on the module's StartViewName should match.

Today GetStartViewName returns the module's own start view name if it has one. Otherwise it takes the list from GetViewRegistrations and picks the first view whose name ends with "StartView", ignoring case, or failing that the first view at all. The suffix test matches any view with that ending, so order of registration decides the result. I want an explicit ranking. First comes a view named after the module: I build that name from modulePath by keeping only letters and digits and adding "StartView". Next comes a view named exactly "StartView". After those, the current suffix match and first-view fallback still apply, so modules that work today keep working. All comparisons stay case-insensitive. A null modulePath turns into an empty string, which yields just "StartView". I still need to check how module paths are written, since separators are dropped and could merge words.

The StartViewName property comment states the old default, so I am making it say the service picks the start view by name. Tests should cover these cases: an explicit StartViewName wins; the module-named view beats an earlier suffix match; a bare "StartView" beats other suffix matches; the existing fallbacks still work; and a module with no views returns null.